VMHostAuthenticationImpl has no managed-class type information, unlike other wrappers that describe their server type. Callers that look up an object's server type, or map it to its PowerCLI-facing type name, cannot do so for VMHostAuthentication. They need it to treat this object like the other managed objects.

VMHostAuthenticationImpl wraps the host's authentication manager. Its constructor passes the id taken from authenticationManagerMoRef and the type name "VMHostAuthentication" to the base class. It does not expose a static ClassInfo that ties the server type "HostAuthenticationManager" to the implementation type and the public name. I will add an internal static ClassInfo property. It is initialised once with a ManagedClassInfo built from those three values and an empty ApiVersion dictionary, because this class has no version-specific properties to map.

I am using an auto-property with an initializer rather than building the info inside the constructor. That way the object exists once per type, not once per instance. Whatever reads ClassInfo probably finds it by reflection or by name, so I should check how other Impl classes declare it and match the name and accessibility exactly. A test should check that ClassInfo reports "HostAuthenticationManager", the VMHostAuthenticationImpl type, and "VMHostAuthentication".